When a visit template is created from the Visit Template menu, in the inline list with its own New and Save controls, it should end up stored as exactly one row in CLAIMSAUTOCODES, and no error or warning message should appear. This path needs a regression test so it keeps working.

The visit template screen is FrAutoCodes, opened through Menu.Mn_VisitTemplate. It has an inline area for adding a template, driven by BtNewTemplate, TxTemplateName and BtSaveTemplate. Those controls are private fields, so a test cannot reach them the way the existing setup tests drive their forms. Other parts of the project may need to change so this save path actually works; that still needs a look. Here I add a test in SetupTests that covers it. I read the private fields by reflection with NonPublic and Instance binding flags. Adding public accessors to the form just for a test would be the other way, and I'd rather not do that.

The test opens main, clears answers, and makes a unique name with NewCode so repeated runs don't collide. It then clicks new, types the name, clicks save, and pumps events with Application.DoEvents. It checks that COUNT(*) for TRIM(NAME) is exactly 1, which catches both a missing row and a duplicate. It also checks that App.Messages is empty. Closing the form goes in Finally so a failed assertion doesn't leave the form open for later tests.